After winning and then starting a new game in the same session, the game scene behaves as if it was already won. For example, the water sound stays off after moving left. Each new run of the game scene should start from a clean, not-won state, as it does on first launch.

C_Game keeps its state in static fields, and these survive scene loads. Start already resets m_CanStartHelp, m_CurentRoom and m_MaxRooms, but it never touches Win. Once a player wins, Win stays true the next time the game scene loads, and logic that checks it, probably including whatever enables the "Water" AudioSource, acts on stale state. The test harness in C_Play clears C_Game.Win before each run, which hides the bug in tests but not in a real session. So I'll reset Win in Start next to the other statics and update the summary comment to say so. Doing it there puts every per-run reset in one place. Patching the harness or resetting at the win point would leave the real play path broken.

I'll remove the Win reset from C_Play so the tests exercise the real path instead of masking it. One thing still needs a look: whether any script reads Win in Awake, or before C_Game.Start runs, since it would see the old value. The test should play through to the win, confirm the scene becomes 1, then load scene 2 again, move "ArrowLeft", and assert that the Water AudioSource is enabled.